Test helpers that create decks insert them with no owning user, so those test decks are orphaned. Probably a user-scoped query now filters them out, or an ownership requirement rejects them. Decks made in tests should belong to the current user, the same way real decks do.

In the annotation tests, NewPage builds a Deck with only a Name (the word "Annotate" plus a Guid). It inserts the deck through IDeckRepository.InsertAsync and then adds a blank snapshot via ISnapshotHelperService.AddBlankSnapshot(deck.Id, 0). UserId is never set. If decks are now tied to a user, this deck probably falls outside whatever the app loads for the current user, and the tests working on its snapshot no longer match real usage. The simplest fix is to set UserId from the resolved ISettingsService, which is where the app keeps the current user. That needs a using for Fentenex.Quavodor.Core. I prefer this to relaxing the repository, because the tests should follow production rules.

The other test helper that builds a "Deck " + word deck has the same gap. It needs the same UserId assignment through its _app. I still need to check whether any other tests create decks directly. A good test should assert that a deck made this way shows up in the current user's deck list.